Several GoKit tween variables have misleading names. In the dot-suck script, a variable named like a tween property actually holds a tween config. The medal viewers have scale fields that really hold durations. There are also typos such as "twinConfig" and "tweeen". These names confuse anyone reading or tuning the animations. I want names that say what each value is, with behaviour left exactly as it is.

In HungryDotSuck the local called shrinkProp is a GoTweenConfig. It has the real property, eatProp, added to it, and it gets the Linear ease and the 0.05 s delay before it is passed into the GoTween with 0.79 s. Calling the config a "prop" next to an actual FloatTweenProperty is confusing, so I'm renaming it to shrinkConfig. The rename is local only. The "ShrinkTweener" string must stay as it is, because GoKit looks that property up by name, and the existing comment warns that renaming the property breaks the tween. The config variable can be renamed freely. The property string cannot.

The same kind of clean-up applies in the medal viewers. There, _activeScaleUp and _lockedScaledDown become _scaleUpDuration and _scaleDownDuration, and the field comment is corrected, since the values are passed as tween times. In WarpMusic, twinConfig becomes tweenConfig, and in the medal viewers the lambda parameter tweeen becomes tween. None of these renames touches a value, ease, delay or callback. A test or manual check only needs to confirm that the shrink, medal swap and pitch dip still animate as before.